Print and view supports come back from their lookups without the device that serves them. A print support's Printer stays Nothing until the device layer sets it, and a view support's Reader is not filled in either, so every caller has to resolve the device from its code itself. Supports should come back ready to use, with their printer or reader already resolved from the stored code. Two smaller needs come with this. Callers want to pass a preview flag when asking for a print in a given format. A coder's test print needs print parameters it can set by hand, without reading them from a support.

Today the function that loads print supports fills each one's Support through GDI.FindSupport and nothing more. The class comment says Printer stays Nothing until the device layer sets it. GViewSupport's lookup works the same way: it finds list(0), fills its Support and returns it, and Reader is left unset. Both classes already keep the device code as text, in PrinterCode and ReaderCode. The device layer can turn a number into a device through GDevice.GPrinter.GetPrinter and GDevice.GReader.GetReader. So the missing step is to resolve the device where the support is loaded, not in every caller. I will do it in the same loop that calls FindSupport, converting with CInt(Val(...)). I will also reword the class comment so it says Printer is the device layer's printer of PrinterCode.

The conversion has edge cases. An empty or non-numeric code gives Val of 0. What GetPrinter(0) and GetReader(0) return then still needs a look; probably Nothing, which matches today's behaviour for a support with no device. A code too large for an Integer would make CInt throw. Stored codes are probably small, but this is worth checking against the tables.

For PrepareToEdit I will add an optional Preview argument with a default of False, so existing callers still compile. For now the body sets Request.PrintingFormatCode from Code whether Preview is True or False.

The test print needs a PrintParameters built from explicit values. I will add a constructor that takes UseMetamorphosis, HeatingTime, EraseTime, FastEraseTime, IsThermoRewrite and EraseLength. In VB, declaring any constructor removes the implicit parameterless one. GetFromSupportAndCoder and any generic loader probably still call New PrintParameters() with no arguments, so I will declare an empty Sub New() as well. Tests should pin three things. First, each print support returned has the Printer that GetPrinter gives for its code, and a view support has the matching Reader. Second, a support with an empty code behaves as before. Third, the hand-set constructor puts each argument into the right property. Its argument order (HeatingTime before EraseTime) differs from the order the properties are declared in, so a swapped assignment is the likely mistake.